A local variable named `food` holds the scene's `QuestModel`, not a food item. The name misleads anyone reading the meal-icon setup and the cooking detail dialog code. The variable should be named for what it holds, and behaviour must not change.

Right now the code looks up `QuestModel` via `model.FindModel<QuestModel>()` and stores it in a variable called `food`. It then uses it to toggle `foodIconObject`, to subscribe to `OnChangeMeal`, and later, inside the async handler, to read `OnChangeMeal.Value.Item` for the `ItemAbilityDetailDialog.ShowParameter`. A comment already says it is the same QuestModel as `quest` above. Calling it `food` makes `food.OnChangeMeal.Value.Item` read like an item of an item. The existing `quest` name is probably taken, so I'll use `questModel`.

This is a pure rename inside one method. Every use has to switch, including the one captured in the later async lambda, or it won't compile. The null-conditional on the subscription and the unguarded access in the dialog parameter both stay as they are. Since behaviour doesn't change, a successful build plus a quick check that the meal icon and detail dialog still work is enough.